The Obsalin scraping forms contain redundant code that draws compiler and analyzer warnings. There are locals that are assigned and never read, awaited results that are stored and ignored, unused usings, and needless casts and string concatenations. I want this cleaned up so real warnings are easier to notice, with scraping behaviour left exactly as it is.

In this method, `SessionFolder` is a local that only copies `SessionPath` so it can be passed into the `ObsalinBrowserConfig` initializer. Later, `var b = await Browser.InitBrowser()` keeps a result that nothing reads. Neither one affects behaviour. I can pass `SessionPath` straight into the `SessionFolder` property and await `InitBrowser()` without assigning it. The `TryState` values and the order of the calls do not change, so the catch path reports the same state as before.

The sibling form gets the same treatment. I drop the usings nothing references, the unused `items` list and the unread `bool s` from `SaveToCore`. I also make the int arithmetic direct instead of going through a float, and inline the constant in the `scrollBy` script. Calling `base.ShowWaiting` instead of casting `this` probably runs the same method, though I should check that nothing overrides it. There is no new behaviour to test. A build with fewer warnings and a quick manual run of a scrape are enough to confirm nothing changed.